The supplier profile window fails in two places. When it opens and builds its profile grids under Mono, the grid handlers run before the profile lists exist, and the window crashes on a null list. The OCR profile lookup from a supplier's SIREN, intracommunity VAT number, telephone and shortened IBAN also still uses the old index value names, which no longer match the issuer index values used elsewhere, so the lookup is out of step with the rest of the application. The window should open cleanly, and profiles should be found by the same issuer criteria as elsewhere.

At present `_listeProfil` and `_listeProfilAsupprimer` are declared without an initializer, so they are null until some later code assigns them. Under Mono, the grids bind as soon as `InitialiseProfils` sets a `DataSource`, and the binding fires their handlers straight away. Those handlers read both lists. If that happens before the lists are assigned, the handlers dereference null. Moving the list creation earlier in `InitialiseProfils` would depend on the order of statements, and that order could break again later. Creating both lists at the field declarations is simpler, so they are never null whenever binding happens. I'll add a short comment saying why, so nobody "tidies" it back. I still need to check that later code assigns fresh lists or clears these ones, and does not depend on them being null as a sentinel.

The second problem is in the criteria dictionary built from the `Tiers` before `ServiceOCR.RecupererProfils`. It still uses `Siren`, `TvaIntracom`, `Telephone` and `IbanSimple`. The profile registration window and the new tests key their criteria on `SIREN_EMETTEUR`, `TVA_INTRACOM_EMETTEUR`, `TELEPHONE_EMETTEUR` and `IBAN_EMETTEUR`. I'll switch to those so profiles learned under the issuer keys are found here. The IBAN rule does not change. A criterion is added only when the IBAN is exactly 27 characters, and it is built from the first two characters plus characters 5 to 9 (`Substring(0, 2) + Substring(4, 5)`). The other criteria are still skipped when empty. Any other uses of the old names in this file or elsewhere probably need the same rename.

A test should open the window through the Mono-driven harness and check that building the grids does not throw. Another should learn a profile for a SIREN through `SIREN_EMETTEUR` and check that this window's lookup returns it. An IBAN that is not 27 characters long should add no IBAN criterion.